The hardware-property definitions for the XP devices, and a Vertex One C definition alongside them, build their base-class constructor call by mixing named arguments with positional ones. Named ones include supportsPotValuesAcquisition, PotentialRangeTypeDefinition, the block from supportsOCCA_BoostCells to supportsIRC_CE_Recommended, and dummyResistorSet. Positional arguments follow them. These calls should compile reliably against the current constructor while every device keeps exactly the capability values it has today: the same flags, potential limits, current ranges and dummy-resistor setting. A mistake here would quietly show or hide features for a given instrument.

The constructor call in this definition passes most values by position with short trailing comments. Some are named: supportsPotValuesAcquisition and PotentialRangeTypeDefinition, then sixteen named flags from supportsOCCA_BoostCells through supportsIRC_CE_Recommended, then dummyResistorSet, with more positional values after each group. C# only accepts positional arguments after named ones when every named argument sits at its declared position, and even then only with newer language versions. So the call depends on the parameter list never shifting. That is probably what breaks it now, and the same pattern shows up in the other XP files and the Vertex One C file.

I could reorder the named arguments to match the signature, or name every argument. Naming everything would be clearer but touches dozens of lines per file and every device class. Going fully positional matches how the rest of the call is already written and how the sibling definitions are being fixed. The cost is that the labels disappear, so I keep the existing comments.

The real risk is the order of the values. In this file the plain-flag run after CRB_10mA is long and full of similar true/false lines. It is easy to slip one position and swap, for example, a doNotShow flag with a supports flag. For this device the sixteen named values are false, false, false, false, true, true, false, false, true, true, false, false, true, true, false, false, in that order. The XP sibling uses the same sixteen values and the Vertex One C file differs only in doNotShowI_Star. I need to walk the whole list against the constructor signature. That way each value lands where the named version put it, and the unnamed flags around it keep their slots. The total count must stay the same, and DRS_None must stay in the dummyResistorSet slot.

A test should build this device's property object and check the previously named properties against the values above. It should also check a few positional neighbours on either side of the flag block. Checking the dummy-resistor setting as well would catch an off-by-one shift. The other device classes that are changing need the same checks.